Leaderboard tests cannot seed or inspect stored Azure rows on their own: the stub store is not isolated between tests, so data from one test can leak into another. Each test should start with an empty, private store that is cleaned up afterwards, so tests can pre-insert rows reliably.

The GameTest base class resets static fakes in its constructor (FB fields, AndroidMessage.lastShown, the purchase manager's paid flag) before redirecting console output and starting Host. The Azure Mobile Services stub persists rows to a file, and nothing here points it at a per-test location. I want a leaderboard test to insert a PacMonster row for "insert-0" directly through a new AzureMobileServices instance and then assert that "1 Lan 30" appears in the listing. That only works if the store starts empty and is shared with the game code during the test.

So in the constructor I set AzureMobileServices.path to a fresh file under the temp directory, named with a new Guid and a .json extension, before Host.Start() so the game picks it up. In Dispose I delete that file after restoring the console; File.Delete does not throw if the file was never created. The stub probably needs to read and write that static path, which still needs a look.